When a user sets up an MCT4 station over Modbus RTU and picks a baud rate, the station's saved setup must carry that rate, not a fixed default. Otherwise the link runs at the wrong speed. Nothing currently guards this, so a future regression would go unnoticed.

The MCT4Setup form turns its serial boxes into a SetupInfo through the private ConfigureModbusRTUSettings. I still need to confirm that this method reads BaudRateCmboBx and does not assume a constant. Either way, I want a test that fails if the chosen rate stops reaching Info.BaudRate. Driving the whole form through a button click would involve showing the form, file saves and message boxes. Instead I call ConfigureModbusRTUSettings directly through reflection, using the test class's existing Flags. This keeps the test on the conversion alone.

To set up, I fill NetworkAddr with "1", add "COM3" to PortCmboBx and select it, and tick ModbusRTUCkBx so the RTU path is taken. The first call, with no rate picked, should give 9600, the form's default. Then I select "19200" and call again on the same SetupInfo. This shows the value is rewritten from the box each time rather than kept from the first pass. I also check that ComPort comes out as 3, parsed from the "COM3" entry.